This dialog ignores its intended frameless, full-theme style, so it appears with the default dialog frame. Disposing it can also throw if its cancel button was never set up, for example when Android recreates or tears down the fragment before its view exists. The dialog should look as designed and dispose cleanly in every case.

Right now `SetStyle(DialogFragment.StyleNoFrame, Android.Resource.Style.Theme)` runs in `OnResume`. By then the dialog already exists, so the call has no visible effect. A DialogFragment reads its style when it builds the dialog, so the call belongs in `OnCreate`, after `base.OnCreate`. Setting it in `OnCreateView` is also too late, because that method already touches `Dialog.Window` to request the no-title feature. `OnResume` keeps the window layout and transparent background, because those act on the live window. The sibling dialog with OK and Cancel buttons has the same misplaced call and needs the same move.

In `Dispose`, `_cancelbutton.Click -= CancelButtonClick` assumes the view was inflated. If the fragment is disposed before `OnCreateView` runs, `_cancelbutton` is probably null and the unsubscribe throws, so I guard it. A test should show a dialog and check the frameless style. It should also dispose an instance whose view was never created and check that nothing throws.